When an individual or contact is saved, the abbreviation built for it comes out with its name parts in the wrong places: the middle name is used where the last name belongs, and so on. The abbreviation should follow the same display-name formatting as everywhere else. Companies already format correctly.

In the abbreviation setup, Company entries call the formatter with three empty person-name parts and the company name. Individual and Contact entries pass middleName, lastName, firstName and then coName. The formatter's parameters are probably ordered last, first, middle, company, so each name lands in the wrong slot. I'll reorder the arguments to lastName, firstName, middleName, coName, but I still need to confirm this against the signature. I'll also switch from AbEntryQuery.NameFormatter to AbEntryQuery.DisplayNameBinding, which is the accessor AbEntryQuery now uses for display names. Whether NameFormatter has other callers still needs a look.

The company call keeps its empty strings and only changes accessor. The fallback string for other entry types stays as it is. Middle names are often empty, but with the old order a blank slot did not hide the bug. A test should give an Individual and a Contact distinct first, middle and last names and check that each appears where the display format puts it. It should also check that a Company abbreviation is still just the company name.